The catalogue enum passed to the chart drawing routine (`DrawDSO` and `drawConstellationObject`) is hard to work with. Its member names mix cryptic abbreviations, all-caps, prefixed and lower-case styles, and some catalogues appear under more than one name. The observing list, for example, goes by three different names depending on which chart form draws it. Each catalogue should have a single clear, consistently styled name, used the same way by the alt-az view, the planisphere and the other chart forms. What each chart draws should not change.

Right now the alt-az view tags each `DrawDSO` call with a `DrawConstObject.DSOCatalogue` value. The names are `MSR` for Messier, `PLT` for planets, `CLD` for Caldwell, `NGCFINEST`, `MYOBJECTS` for the observing list, and `NGC` for the NGC2021 data. The other chart forms pick their own members for the same data. The planisphere uses `OBS_LIST`, `PLANET` and `COMET`. The constellation chart uses `OBL` and `varStar`. Another view uses `DSO_QUASAR` and `DSO_G2V_STAR`. The "G2V" symbol is drawn under `varStar` for Sol in one place and under `DSO_G2V_STAR` for the G2V star list in another. So the same kind of object carries different tags depending on which form draws it.

The cause is that each chart form picks its own name rather than reusing one. I want one readable member per catalogue. Messier, Caldwell, Planets, NGCFinest, NGC2021, ObservingList, Comet, Quasar and Stars match the data set names used alongside them, such as `ChartObjectsDataSets.NGC2021` and `ChartObjectsDataSets.NGCFinest`. Call sites then read naturally next to their data. `NGC2021` is better than a bare `NGC` because it says which NGC data is meant and sits beside `NGCFinest` without ambiguity.

I could keep the old names as aliases, or mark them obsolete and migrate gradually. But the aliases are exactly the problem, and keeping them would let new code keep picking whichever name it likes. I will do a hard rename and fix every caller in the same pass, so the compiler finds any reference I miss.

The risk lies in merging duplicates. If `DrawDSO` or `drawConstellationObject` currently branches differently on `MYOBJECTS` versus `OBS_LIST` versus `OBL`, or on `varStar` versus `DSO_G2V_STAR`, collapsing them could change what gets drawn. Before merging I need to read the switch statements in `DrawDSO` and check that aliased members really share handling. In `drawConstellationObject`, the `case` labels must be renamed along with the calls. Otherwise the `Stars` and `NGC2021` branches would no longer match and those objects would silently stop drawing. Once duplicates disappear, I also have to avoid leaving two `case` labels for one value.

The enum's integer values may change once members are dropped. That only matters if a catalogue value is persisted in settings or files, or cast to and from an int somewhere. That probably doesn't happen, but it still needs a look. The enum is separate from `ChartObjectsDataSets.CatalogueType`, which keeps names like `OBSLIST`, `NGCFINEST` and `DSO_G2V_STAR` in the `setValues` calls. I am leaving that enum alone in this change. Its own naming can be tidied separately.

Most of the verification comes from the build compiling with no old names left anywhere. Beyond that, a test should pin down behaviour. For each catalogue (Messier, Caldwell, planets, NGCFinest, NGC2021, observing list, comets, quasars and G2V stars), `DrawDSO` should produce the same symbol type and size for the same inputs as before. The "G2V" path should still draw Sol from the constellation chart and the G2V stars from the other view. The `drawConstellationObject` switch should still reach its `Stars` and `NGC2021` branches.